The server setup project no longer builds against the current database library. The database engine identifiers it uses in its platform attributes have been renamed, and Firebird is no longer a target we support. The table-function list, the schema update steps and the related setup code still use the old names and still mark some objects for Firebird. I want setup to compile again and to keep installing exactly the same objects on SQL Server, Oracle and PostgreSQL as before. Firebird should simply drop out of every platform list.

This file is an enum of the table functions that setup creates. Examples are f_GetAccessObjects, f_GetAccessStages, SplitToInt, the f_GetRightsHolders_* family, the cache helpers and STRING_SPLIT. Each member carries a DatabasePlatform attribute that ORs together DatabaseEngine flags. The setup action factory reads that attribute to decide whether a function's script is run for the engine being installed. Some members also carry AutoCreationAttribute(false). Today the attributes refer to DatabaseEngine.MsSql. In the "access for cache" group near the end of the enum, they also include DatabaseEngine.Firebird.

The library's engine enum now spells the SQL Server value MSSQL. It probably no longer offers a Firebird value, or at least Firebird is no longer a platform we target. Either way, every attribute here has to change. The fix is mechanical. I replace MsSql with MSSQL everywhere and keep Oracle and PostgreSql exactly as they are. Where Firebird appears, I remove it. That covers f_GetAccessForObjects, f_GetAccessForOwner, f_GetAccessForStages, f_GetActiveUsers, f_GetAccessForCache, f_GetAccessStagesForCache and STRING_SPLIT.

One alternative would be an alias, or a compatibility value, inside the engine enum so the old name keeps working. I don't want that. It would leave two spellings in circulation, and it would keep Firebird in platform masks when nothing installs for it. Changing the attributes directly keeps each mask an honest statement of where a script exists. Attributes need compile-time constants, so this has to be done at each use site anyway.

The edge cases are in the masks themselves. SplitToInt stays MSSQL | Oracle only, with no PostgreSql. I must not widen it while editing, or setup will look for a PostgreSQL script that probably doesn't exist. STRING_SPLIT today lists Firebird after PostgreSql, in a different order from its neighbours. After I drop Firebird it should still include MSSQL, Oracle and PostgreSql. The AutoCreationAttribute(false) markers stay untouched, so the auto-creation behaviour doesn't shift.

Other files need the same treatment, so I'm doing one sweep. The schema update enum needs it: its _35 to _39 steps lose Firebird and switch to MSSQL. So does the table-types enum, where xRefsIntArrayTable becomes MSSQL | Oracle. In CreateDatabaseObjectAction, the default item type is now RDBMSItemType.IsTable. The places that turn DatabaseServerType into a DatabaseEngine need changing too. They now call DatabaseServerTypeExtension.GetDatabaseEngine through its full static name instead of the extension-method form, probably because the short form no longer resolves cleanly. I'll also need to grep the rest of the setup project for any remaining MsSql or Firebird references, and check that nothing branches on a Firebird engine value.

For testing, I want something that enumerates each of these enums through the same attribute lookup the factory uses. For MSSQL, Oracle and PostgreSql, the set of selected members should match what it was before. For example, STRING_SPLIT and f_GetAccessForCache should be selected for PostgreSql, and SplitToInt should not. A check that every mask uses only those three engines would catch a stray Firebird flag. A check that setup action groups still build for each supported platform would cover the call sites that now use the qualified GetDatabaseEngine.